The death prompt panel's button layout code uses two locals, `value` and `value1`, that say nothing about their role. Only the comment above them explains that one is the gap between buttons and the other is the first button's x. Please give them self-describing names so the positioning math reads on its own, without changing where any button ends up.

After the revive-countdown early return, the panel picks two integers from `results.Length`. `value` is the step between buttons. `value1` is the starting x. The lengths handled are 2 (300, -150), 3 (210, -210) and 4 (155, -220), and any other count leaves both at 0. The loop then places button i at `value1 + value * i`. With four buttons it adds +10 at index 1 and +15 at index 2, and y is fixed at -161. The names are the only problem. A reader has to go to the comment to learn which is which. I'll rename them to `spacing` and `firstX`, since the comment already describes them that way.

This is purely a rename, so every assignment and every use inside the three position branches changes together. I'll also reword the comment to use the new names. The numbers in it still hold. Four buttons land at -220, -55, 105 and 245, three at -210, 0 and 210, and a count of 1 or 5+ puts everything at x 0. I'll keep the trailing inline comments as they are. A layout check for counts 1 through 5 should show x positions identical to today's, including the nudges at indices 1 and 2.